When a working (active or inactive) client on custom storage is moved into an organization unit, it is not marked as waiting for settings unless the unit's storage happens to differ. It then never picks up the unit's settings. Moving out of custom storage should always make such a client wait for settings.

MoveToOrgUnit sets ClientInfo.StorageType to OrgUnitsStorage first. It then marks ApplyState as waiting only when IsWorkingClient() is true and NewSettingsAssigned(orgUnit) reports that the unit's storage differs. A client coming from CustomStorage was running its own settings, not an org unit's. The comparison inside NewSettingsAssigned probably doesn't account for that, so it can return false and leave the client unaware it needs the unit's settings. The fix is to capture whether the storage type was CustomStorage before it is overwritten. Reading it afterwards would always give OrgUnitsStorage.

I keep NewSettingsAssigned unchanged and add the captured flag as an alternative in the condition. That way, unit-to-unit moves behave as before, and non-working clients are still never put into waiting. The comment above the condition needs updating to match.

Tests should cover three cases. A working custom-storage client moved into a unit with matching storage should end up waiting. A non-working custom-storage client should not. A unit-to-unit move with identical storage should still not wait.